The powder keg tests (the fuse ending in the tower's explosion, and walking into the keg putting the fuse out) take whichever room first holds a keg above Dungeon 2's second hub. With play's seed, that keg can stand where the hero has no floor 6 units before it on the entrance side. It can also sit in a companion room, where the hero's body stays after the film. When no room up to Dungeon 4 holds a keg at all, the tests simply fail. The tests should find a keg the hero can actually stand in view of, and look in further towers when play's seed builds none.

Today `EnterTheFirstRoomWith<T>` walks into Dungeon 2's second hub and climbs the tower. On each floor it looks for an exit door whose target room holds any `T`, including inactive ones. It takes the first `T` in that room, enters, and returns it. The climb either goes through the segment-end gap or through the floor's exit room. An `Assert.True(floor < 5, ...)` stops the search with "no room with a T up to Dungeon 4". Both keg tests then call `StandBefore(room, keg.transform.position.x, 6f)` to put the hero in view of the keg but out of its reach. Nothing checks that this spot exists, or that the room is free of other characters.

That is where the tests break. The first keg the seed happens to place is not always usable. There may be no floor 6 units before it on the side the player enters from. Or it may be the keg in the companion room, where a character's body stays after the film and gets in the way. And since what the generator draws shifts with every element added to the tower, a seed can build no fitting room anywhere up to Dungeon 4. A fixed floor count then just fails.

I give the helper an optional predicate `which`, defaulting to accepting everything, the same shape `EnterRoomWith<T>` in the base class takes. The door search and the pick of the returned `T` both go through that predicate. That way the keg handed back is the one that qualified, not merely the first in the room. The keg tests pass a static `FloorInViewOfIt`, which rejects a keg if its room holds any `Character`, counting inactive ones. It also requires `FloorUnder` at 6 units from the keg toward the room's entrance side. I take that side from the position of `LevelElements[0]` relative to the keg, which probably matches the side `StandBefore` puts the hero on; that is worth confirming. Filtering here is simpler than teaching `StandBefore` to cope with a missing floor, because the tests mean to show the keg seen from exactly that distance.

For the case where no tower room qualifies, I drop the floor-count assert. The loop now runs until `InDungeonFoursHub()` reports the last hub. At that point it calls `RestartWithTheNextSeed`, which restarts the run with the next seed and asserts on the number of towers searched, so the loop still ends. After a restart the player lands in the new tower's start hub, so this helper has to walk into Dungeon 2's second hub again before searching. Its summary should say it keeps searching in the next seeds' towers.

The combat and companion tests clear enemies and companions after such a restart. Whether the keg tests need the same, or whether the fresh run is clean enough for them, still needs a look. The search order also matters. The check for the Dungeon 4 hub comes before the segment-end climb, because Dungeon 4's floor end leads to the tower's exit and not into a next dungeon.

The two keg tests themselves pin down the behaviour. They should reach a keg with floor before it and no other character in its room, with the fuse burning down once seen, or going out when walked into. If no seed in the searched range yields such a keg, they should fail with a message naming the seeds tried.